The class that reads the machine's fixed network parameters (host name, domain name, node type, DNS server chain) still targets the old native-block base and its terse members. It hands back DNS entries as the old entry type. The other IP Helper wrappers and their callers are moving to one shared base and one DNS address-string type with readable names. This class needs to follow them. Without it, the DNS-server and network-parameter helpers cannot be built against it. It also leaves the code split between two ways of reading the same native records.

Today `FixedNetworkInfo` derives from `NativeBlock`. It passes that block's buffer pointer `p` to `IpHelperNative.GetNetworkParams`. When the call returns 111, it grows the buffer with `ReAlloc(structSize)` and tries once more. Any other nonzero result, including a second 111, becomes a `CSystemException` carrying the raw code. The DNS accessors return `IpAddressEntry`: `FirstDnsServer` follows the pointer at `FirstDnsServerOffset` through `D`, and `InlineDnsServer` reads the embedded record at `InlineDnsServerOffset` through `g`. `NodeTypeOffset` and every later offset are computed from `IpAddressEntry.E`, the size of that inline record.

The trouble is consistency, not behaviour. The helper code that consumes this class is switching to `IP_ADDR_STRING`, reading `IP_List.String` and following `Next`. `AdapterInfoList` and the adapter-addresses wrapper are being rebased onto `IPHelperStruct`, using `head` and `ReallocMemory`. So I'll rebase this class onto the same base and import `nsoftware.Sys.Internal.Private`. I'll call `GetNetworkParams` with `head` and grow the buffer through `ReallocMemory`. `FirstDnsServer` and `InlineDnsServer` will return `IP_ADDR_STRING`, built via `getPIP_ADDR_STRING` and `readPIP_ADDR_STRING`. I could keep a thin adapter that converts the old entry type into the new one. That would leave two parallel types describing the same native record, so I'd rather move the class over outright.

The layout is the part to be careful about. `NodeTypeOffset` will be computed from `IP_ADDR_STRING.SIZE` instead of `IpAddressEntry.E`. That value needs a check: it must match the old size, or node type, scope id and the routing and proxy flags will all be read from shifted positions. The 111 retry and the throw on any other failure must keep working exactly as before. The null cases matter too. The consumer checks `FirstDnsServer()` for null before falling back to the inline record, so a zero pointer must still come back as null from the new accessor. That is worth confirming in `getPIP_ADDR_STRING`.

A test should pin the computed offset values so that any change in the inline record size shows up at once. It should also compare, on a real machine, the host name, domain name, node type, primary DNS server and the formatted list of other DNS servers before and after the change. Ideally it also drives the path where the first call reports a short buffer.